In the equipment screen code, several methods declare locals up front and set them to null, then assign the real value a few lines later. This style is noisy, gives nullable placeholders no purpose, and triggers "unnecessary assignment" analyzer warnings. The wish is to declare each local where it first gets its value, with no change to the text the menus show.

Today SetEquipNameMessageText declares message and equip as null at the top, next to category. Only category really needs an early declaration, because the switch on TypeSelectMenuNum fills it. message and equip get their first real values only after the switch, once category[EquipSelectMenuNum] has picked an entry out of EquipData.Array. SetEquipListMessageText and GetEquipString follow the same pattern with message and str: they are set to null and then overwritten straight away. Those null assignments never get read, so I can fold each declaration into its first assignment. category has to keep its null initializer, since the switch assigns it conditionally and the compiler needs it definitely assigned. The same cleanup applies to CreateStageMenu in the stage-select code, where the write array can be declared at the point where it is sized from level.Count.

I'm not adding any other change of behaviour. The concatenated strings keep exactly the same pieces in the same order, so the displayed text stays identical. The existing assumptions also stay the same: category must be non-null after the switch, and the IDs must be valid indices into EquipData.Array. I'm leaving those for a separate change. A test, if one is wanted, should pin the strings built for a known equipment ID before and after the cleanup.